Two small defects affect log housekeeping and device data collection. When clearing old log files, one file that cannot be deleted (locked or in use) stops the cleanup, so other week-old logs stay on disk. The OS bitness we collect reports Itanium (ia64) systems as 16-bit, which is wrong. Old logs should still be removed when one fails, and ia64 should report 64 bits.

ClearLogFiles takes a file path, scans that file's directory, and calls File.Delete on every file whose LastWriteTime is before the seven-day cutoff. The summary says errors are swallowed and the method always returns true. That suggests an outer try/catch around the whole scan, which I still need to confirm. If so, the first delete that throws, for example on a log file another process holds open, probably jumps straight out of the loop, and every later stale file survives. I will wrap each File.Delete in its own empty catch so a failure skips only that file and the loop continues. The return value stays true, so callers see no change. I will also update the doc comment to say that undeletable files are skipped. A test should create several old files, hold one open, and check that the others are deleted and the method returns true.

The bitness mapping in the OS data collector gives 32 for x86, 64 for x64, 16 for ia64 and 0 otherwise. Itanium is a 64-bit architecture, so 16 is simply wrong. I will map ia64 to 64, keep 0 as the fallback, and fix the comment. A test should check that the os_bits value is "64" for ia64 and "0" for any unknown value.